The copy constructor of SingleMacData does not make an independent copy. The address and MAC arrays are shared with the source object, and rate, capabilities, frame_control and typestr are not carried over at all. A copy should match the source field for field, and changing it must never change the original.

Right now the copy constructor assigns strAddress and mac by reference. Both are arrays, so the copy and the source share one buffer, and a write through either object shows up in the other. It also skips rate, capabilities, frame_control and typestr. A copied entry therefore loses its data rate, its capability bits and its type string. The multipath samples already get a new Complex per sample, so the intent is clearly a deep copy, and I am making the rest of the constructor match. For the arrays I use CopyTo into the copy's own buffers. That assumes strAddress and mac are allocated by field initializers with the same length as the source's, which I still need to check. If they are null or shorter, CopyTo throws, and I would use Clone instead.

Order matters here. The capabilities and frame_control setters derive ess, ibss, packet_type and Wep, and they probably also overwrite type. So I set those two first and assign type and typestr afterwards, which keeps values that may differ from what the capabilities would give. A test should copy an entry, mutate the copy's mac and strAddress bytes, and assert the source is unchanged. It should also check that rate, typestr, type and the derived flags match the source.